The material export writes numeric values such as specific heat, damping ratio, elastic modulus and Poisson's ratio using the machine's current culture. On locales with a comma decimal separator, this corrupts the comma-separated output. Material lines need to be written the same way on every machine, with a period as the decimal separator, so the exported file reads back correctly.

The export builds each material line with string.Format and no format provider. That means doubles like dSpheat, dHeatco, dPlast, dDampRatio and the m_Mat1 and m_Mat2 fields dElast, dPoisn and dThermal are formatted with the thread's current culture. On a German or French system, 0.3 comes out as "0,3". The fields themselves are separated by commas, so a decimal comma splits one value into two and shifts every later column. The string.Format calls are the root cause. To fix it, I pass an explicit culture to each call that formats numbers: the header line, the m_Mat1 block, and the "2, ..." m_Mat2 block.

I choose en-US over changing the process-wide CurrentCulture because that would affect UI and unrelated code. CultureInfo.InvariantCulture would also work and is probably the more idiomatic choice. Either way, CultureInfo needs System.Globalization to be imported, which I should check. Branches of this method that I haven't reviewed yet, and other exporters in the project, may format numbers the same way and need the same fix. A test should set CurrentCulture to something like de-DE, export a material with fractional values, and confirm the output contains periods and the expected number of comma-separated fields.